AIPlayerOffline declares Update, UpdateRotation and Suicide as new members that hide the ones in AIBehaviorAgent rather than overriding them. Code holding a base-class reference, such as a bot manager calling Suicide, may run the base behaviour instead of the offline bot's. BossUIAgent.Update has the same problem against UIAgent. These calls should reach the subclass versions.

Today AIPlayerOffline.Update is a plain protected method and Suicide a plain public one. UpdateRotation is marked virtual, which starts a new virtual slot in this class. If AIBehaviorAgent declares any of these as virtual, which I expect it does or will, each one is hidden rather than overridden. Then a call through an AIBehaviorAgent reference dispatches to the base method. For Suicide that would skip zeroing _acOwner._hitPoint before OnDie. A class deriving from AIPlayerOffline would also override the wrong UpdateRotation slot. BossUIAgent.Update has the same hiding against UIAgent.

The fix is to mark all four methods override, keeping their bodies unchanged. I rule out the new keyword because it only silences the warning and keeps the split dispatch. I still need to check that AIBehaviorAgent and UIAgent declare these members virtual with matching access, or the code won't compile. I should also check that no base Update also ticks the rotation, so Unity doesn't run it twice. A test should call Suicide through an AIBehaviorAgent reference and check that hit points read 0 when OnDie fires.